Converting GPS time to UTC with the broadcast leap-second parameters gives wrong results. Times weeks away from the scheduled leap second can be handled as if they were right next to it, because only the time within the week is checked. In the window around the leap second, the UTC date comes out wrong. Separately, the reported serialized size of these parameters is 10 bytes short of what is actually written. I want UTC conversion to be correct for any GPS time, and the size to match the written bytes, so that buffers and decoding line up.

CalcUTC builds the leap-second instant `dot` from wnLSF and dn. It then chooses between CaseA, CaseB and the later case by comparing `when.Seconds` with `dot.Seconds ± 21600`. Seconds is the time within the week, so the two week numbers never enter the test. A time in an unrelated week with a similar seconds-of-week value can fall into CaseB, or miss it. The fix is to take the full span from `dot` to `when` as a TimeSpan and compare its TotalSeconds against -21600 and +21600. This keeps both thresholds and the half-open bounds as they are. I prefer this to comparing week and seconds separately, because the subtraction already handles week rollover and any edge where dn*86400 spills past the week.

CaseB has two problems with the date. It calls `d1.Add(7 * wnLSF + dn)` on a copy of Date.GPSZero and does nothing with the result. If Add returns a new value, which seems likely given that other places use `+` and `-` operators, then d1 stays at the GPS zero date. The step-back test is also reversed: it steps back one day when utc is under half a day. CaseC builds its date with `Date.GPSZero + 7 * wnLSF + dn` and steps back when utc is above half a day. Its comment calls CaseB the reverse, and that looks like the bug, not a design choice. The date is day dn of week wnLSF, which is the day after the leap-second day. A result over 12 hours belongs to the leap-second day itself, so that is the case that must step back. I'll use the operator form and the same `utc > 12 * 3600` test as CaseC, and fix both comments.

BytesRequired returns toi.BytesRequired + 24 + 10. The comment admits that five Int32 values take 20 bytes, and that WriteTo writes 54 bytes. With toi at 10 bytes, the total only reaches 54 if the last term is 20. I'll change it and reword the comment.

Tests should check a time exactly one week before or after the leap second with the same seconds-of-week, which must go to CaseA or the later case and not CaseB. They should check the exact boundaries at -21600 and +21600. For CaseB, they should check times just before and just after UTC midnight, including the extra second at 86400, and confirm the date is the leap-second day or the day after. Finally, BytesRequired should equal the byte count from WriteTo, and a write followed by Decode should round-trip.